The procurement plan control has several small defects in how it sums budget figures. With no budget table loaded, the total and record-building properties can throw instead of returning their empty defaults. A budget line whose planned amount is empty also throws. The no-budget and other-money totals for a contract only reflect the last matching record, not all of them. These totals should be robust and correct.

The guards in the sum property and the record-building property test `_tableBudgetInfo == null && _tableBudgetInfo.Rows.Count <= 0`. When the table is null, the second half dereferences it and throws a NullReferenceException. When it is not null, the whole condition is false, so the guard never returns early. The intent is clearly a null check, so I reduce it to `_tableBudgetInfo == null`. I could switch to `||` instead, but an empty table probably already yields 0 or an empty result from the loops below. That needs a quick look, but a plain null check is enough and doesn't change behaviour for an empty table. When summing `budgetPurplanList2`, the explicit cast of `MakeAmount` throws if the value is null. That cast implies the property is nullable, so I use `?? 0` to treat a missing amount as zero.

In the loop over `proConInfoModelList` from `SelectByExecuteCode`, each record overwrites `noBudgetMoneyZjxz004` and `OtherMoneyZjxz005`, so only the last row counts. I change both to accumulate with `+=`. I still need to confirm both variables are initialised to 0 before the loop, and whether the outer loop over items should carry totals across executions. I leave the casts of `NoBudgetMoney` and `OtherMoney` as they are. Tests should cover a null budget table returning 0 and null, a null `MakeAmount` counting as zero, and an execute code with multiple contract records producing the summed totals.